In the creditor-booking service, the local variables that hold the mapped open-item (OffenerPosten) records are called `creditorBokings`. The name is misspelled and sits right next to the input parameter `creditorBookings`, so the two read almost the same. Several methods pass both into the same DAL call, which makes it easy to confuse the domain bookings with their DAL counterparts. The lookup results are also loosely named `creditorBokingsFullObject`. The names should make clear which collection is which and be spelled consistently across create, update, delete and the find methods, with no change in behaviour.

Today the create and update methods in this service map the incoming `creditorBookings` into OffenerPosten objects through `ToOffenerPosten`. They keep them in a local named `creditorBokings`, which differs from the parameter by a single letter. In create and update, both names go to the same SesamDalService call side by side, for example `OffenerPostenKrediCreate(..., creditorBokings, creditorBookings, lastIdSetting)`. Passing them in the wrong order, or reading the wrong one, is a typo away. The delete method already calls its mapped list `offenerPostenCreditors`, so the naming is inconsistent within the same class.

I want the whole class to use the delete method's convention. `offenerPostenCreditors` becomes the name for the DAL-level open items wherever the class maps or fetches them. That covers the deferred Select in create, the materialized list in update, and the results of `OffenerPostenKrediFindByIdAndDate` and `OffenerPostenKrediFindByOpIdList` in the two find methods. The collection returned by `OffenerPostenKrediFindById` holds the stored rows used to copy RecordId, Revision and RevisionInfoID. Calling it `existingOffenerPostenCreditors` describes its role better than `creditorBokingsFullObject`, and I use that name in both update and delete.

Renaming the parameter is the other option the code suggests. `creditorBookings` is part of the method signatures and is returned to callers, so changing it would ripple further for no gain. Only the locals need to move, which keeps the change private to the method bodies.

Because this is purely a rename, I have to be careful not to alter evaluation semantics. Create deliberately keeps the Select deferred, per the comment, so that paymentDetails is read after GenerateIds. I must not add a ToList there. Update keeps its ToList, because the loop mutates the objects and a deferred Select would produce fresh copies for the update call. The find methods return a lazy Select over the fetched sequence, and that stays as it is. The null-conditional fallbacks for items not found, and the null bank detail passed in delete, are untouched.

I also need to check for a name collision. The delete method already has an `offenerPostenCreditors` and now gains `existingOffenerPostenCreditors`. Each method is its own scope, so reusing the names across methods is fine. Within update and delete, the two new names are distinct, and the foreach variable `op` doesn't clash with either. Nothing outside the file should reference these locals, so no other code should need changes.

For testing, the existing behaviour is what to pin down. Create should still pass mapped items whose bank detail is resolved after id generation. Update and delete should still carry the stored RecordId, Revision and RevisionInfoID onto the outgoing objects when a match exists, and keep the mapped values when it doesn't. Both find methods should return the same mapped bookings as before. If tests already cover these paths, they should pass unchanged. A test for update is worth adding if none exists, asserting that the DAL receives the mutated instances rather than fresh copies.